The update checker is never told where to read its update configuration, so updates cannot be offered. The location should be a user setting that is empty by default, so no update is offered until someone configures an address and nothing is hardcoded.

The settings class holds server choices, credentials and the BradaTro_Base_Url, but nothing for updates. App creates the AutoUpdater from the data path and the running version, and never sets its ConfigURL. That gap is why updates cannot work. I don't want to write an address into the code, so the location belongs in settings with an empty default. I'll give it a backing field and raise OnPropertyChanged like the neighbouring properties, so a settings UI can bind to it. BradaTro_Base_Url raises no PropertyChanged and gets its default in Init, but that is the wrong model here because I want no default at all.

App then needs one extra line after it creates the AutoUpdater, copying Settings.Update_Config_Url into AutoUpdater.ConfigURL. That value is read once at startup, so a change probably only takes effect after a restart. I still need to check how AutoUpdater handles an empty ConfigURL. It should simply offer nothing, not throw. A test should pin that down, and also check that a stored value reaches ConfigURL.